Nothing in the sale-job test suite checks that a non-admin user's access to the sale invoice (menu 204101104) and sale return (menu 204101106) screens really depends on the rights granted to that user's role. I want an end-to-end test that builds this setup through the real security screens. A role gets the invoice and return rights, one user has the role and one does not, and both log in and try to save a header on each screen. The user with the role should save both. The other should get the access-denied message twice and save nothing. Without this, a broken rights check can ship unnoticed.

Every test in this class runs as admin. Admin sees every screen, so nothing here shows that the rights path works. It should work like this: a role holds app-object rights, a user holds the role, and the sale invoice and return forms honour those rights when a header is saved. I want one test that walks that whole path, so a change in any of the pieces shows up as a failure.

I will build the setup through the screens, not by inserting rows. That way the test also covers the forms a real administrator uses. The steps are: open SC_FrmSelectRoles from menu 600101 and create a "Sellers" role. Then open the role's app-object screen, choose the system "فروش", tick all object types, and add objects 63013 and 63014. I take those two as the invoice and return objects because the test pairs them with those screens. If the save is refused for the seller, those codes are the first thing to check. Then open the user screen from 600100, create "seller" and "clerk" with a password, and give only the seller the role through SC_FrmSelectUserInfoRoles. During setup, dlg.Shown must stay empty, so a stray message box cannot later be mistaken for the access denial.

Next, each user has to log in. The helper tears down the main window, logs in, and picks company 1 and the current financial year on GN_FrmCompanySelect. I put the per-user loop in a Try/Finally that logs back in as admin. If anything throws while the clerk is logged in, the next test in the class would otherwise start as that user, and that would fail in confusing ways.

Both users go through the same steps. Open both forms, set the invoice pattern and the return pattern from the posting, pick the customer, set the sale centre and the date, then press btnSaveHeader. I fill the header completely so that any refusal comes from the rights check and not from a validation error. I reach the shared controls through Part(Of ...) by name, so one loop body serves both form types.

The assertions are exact. dlg.Shown must equal the access-denied text exactly twice, once per screen for the clerk and none for the seller. I also query the database: in both SL_InvoiceH and SL_InvoiceReturnH, the rows for this customer must have InsertedBy equal to the seller's RowID and nothing else. This one check covers three failures: the seller being refused, the clerk's row slipping through, and the seller's row being recorded under the wrong user. The sale centre is new for this test, and the customer comes from NewPosting, so rows from other tests should not match that filter. It still needs a look whether NewPosting always makes a new customer. AssertNoErrors at the end catches any logged exception.

Other code may need to change if the test fails as written. That could be the save-header rights check, or the role-object screen if it won't add items while all types are ticked. I expect only this test method to be added here. The helpers it uses, such as OpenMenu, OpenedBy, SelectRow, LogIn, DisposeMainWindow, PickPerson and IdOf, probably already exist. LogIn and DisposeMainWindow still need to be confirmed.